Two bits of player state go stale. After the player is reset to the start position, the cached position still holds the old value until something refreshes it. Equipping a premium shirt hides and unmarks the decorations but leaves their flags set, so code reading those flags sees decorations that are gone. Both should match what the player actually is.

In the reset path, the method recomputes m_fFoorPositionY and sets transform.localPosition to x -30 at the floor height, but it never touches m_vPosition. Anything that reads or writes back m_vPosition probably uses the position from before the reset, which could snap the player back or skew movement for a frame. I'll assign m_vPosition from transform.localPosition right after the transform is set, so the two agree. I don't need to work out the floor math a second time.

In SetEquipPremiun, the three decoration objects are turned off and marked "None", but m_eDecorations keeps its old flags, as the doc comment itself says. Rather than clearing the flags by hand, I'll call ChangeDecoration with DEFS.SHIRT_DECORATION.NONE, which is presumably the routine that already owns that state. I still need to check it doesn't re-activate any object or have side effects that conflict with the SetActive(false) calls just before it. I'll update the comment too. A test should check that m_vPosition equals the reset position, and that the decoration flags are empty after a premium equip.